When a store with a jdbc:oracle URL is served by the default pool rather than a DataSource, the SQL builder still emits the Oracle-specific outer-join form. That form should come only on the DataSource path. DB2 stores must still get DB2 handling, including table creation, on both paths.

Right now both dialect flags come from the URL in iInstance._parameters[0] before the code checks _useDataSource. So _db2 and _oracle are set the same way whichever pool serves the connection. For _db2 that is correct: the default pool also creates tables on a DB2 store and needs the flag. For _oracle it is wrong. On the default-pool path, the flag makes the generator produce the Oracle outer-join syntax, and that form is meant only for the DataSource path.

I keep _db2 where it is and rewrite its comment. I move the _oracle assignment to the start of the try block in the _useDataSource branch, so it is set before the parameter-length parsing. On the other path the flag relies on staying false, probably through its default. I should check that nothing else sets it, for example an earlier initialisation of the same object. The early return that nulls _pool comes before either flag is set, and I leave it alone.

A test should cover three cases:
- An Oracle URL on the default pool yields the non-Oracle join form.
- The same URL through a DataSource yields the Oracle form.
- A DB2 URL sets the DB2 behaviour on both paths.